The send path still depends on the external TrackView namespace and uses the misspelled packet-send mode OncePacket. The project should stop depending on that outside namespace and use the correctly spelled OnePacket mode, so it builds on its own and reads clearly.

This file imports TrackView, and its send routine checks whether nodeData.Panel.TypeToSend equals Panel_Binary_Message.PacketSendType.OncePacket. When it does, the routine sends a single message, with a flag that depends on toolStripComboBoxMode.SelectedIndex. The summary comment uses the same "OncePacket" spelling. Alongside this, a panel file drops its SarLib import and refers to FUR_CMD_NAME unqualified. The base panel gains a CreateCmd helper that builds a packet with FurPacket.Build. So the packet types are probably moving into the Alteza namespace, and the external import here is probably no longer needed.

I remove the TrackView import. The enum member is probably renamed to OnePacket where it is declared, so I update both the comparison and the summary comment to that name. The branch logic stays the same. I still need to check that nothing else in this file resolves through TrackView, and that no other file uses OncePacket. A build, plus one single-packet send that still produces exactly one message, is enough to pin the change down.